In the loop that reads localized title, subtitle and upper-text keys, the regex match variable is named `mm`. That name is unclear and doesn't match how the rest of the code reads. It should get a plain, conventional name so the parsing is easier to follow, and behaviour must stay exactly the same.

The loop goes through dictionary entries and matches each key against a case-insensitive pattern of baslik, altBaslik or ustYazi followed by an underscore and two letters. It skips keys that don't match and values that aren't strings, lowercases the language suffix, skips unsupported languages via Lang.IsSupported, and stores the trimmed text in Localized under the group-one prefix plus the lowercase language. The only problem is the name `mm`. The doubled letter suggests a second match or some distinction that doesn't exist here, so I'm renaming it to `m`.

This is purely a rename. The pattern, the Groups[1] and Groups[2] lookups, the null check, the trim and the overwrite-on-case-collision behaviour all stay as they are. Before renaming, I still need to check that no other `m` is already declared in the enclosing scope, because that would fail to compile. Existing tests around localized key parsing should pass unchanged. No new test is needed.